The XML serialization helpers in XMLInOut have opaque names such as _f48cd_, _f48ab_ and _f48ac_. This makes the table-export code hard to read and maintain. The cable list, connector list, switching elements and similar exporters call these helpers. The helpers should have descriptive names that say what they convert or write, and the output must stay exactly the same.

In this file the cable list export builds the "head" and "default" style elements. For the style attribute it calls XMLInOut._f48cd_(CableList._f242_), which turns a font style value into the attribute string. Nothing in the name tells a reader that. The name XMLInOut also uses for the write helpers (_f48ac_, _f48ad_, _f48ae_) and for the DesignationPos converter _f48ab_ are just as unclear. So I'm renaming them by role: FontStyleToString, PosToString, WritePosAttribute, WriteDoubleAttribute, WriteBoolAttribute. The doc comment that mentions _f48dd_ will refer to ReadDoubleAttribute.

This is a pure rename. I'm not wrapping the old names or adding aliases, because keeping both would leave the confusion in place. Every caller has to move at once. That includes this cable list exporter, the connector list exporter, the switching elements table, the cm and def table writers, and probably other callers that I still need to find with a project-wide search. The compiler will flag any I miss. Behavior should not change, so a test should export a table and check that the style attribute text and the rest of the XML stay byte-for-byte identical.